Across the test suite, every test that checks what a library wrote to its log beside the DLL (mysql_log.txt, spec.log, sftp.log) builds the path and reads the file itself. Some test classes keep their own private helper for this, and others repeat the path expression inline. The result is the same few lines copied through many files, and a change to where logs live would have to be made in each of them. The goal is one shared way for tests to read a named library log, used consistently by the SFTP, spec, signing, MySQL and HTTP tests.

Right now the SFTP test class has a private SftpLog() that reads sftp.log from AppDomain.CurrentDomain.BaseDirectory. The spec-preparation test in the same file builds the identical path inline for spec.log. Other test classes do the same thing their own way: one has a private Log() for mysql_log.txt, and others call File.ReadAllText(Path.Combine(...)) directly for mysql_log.txt and spec.log. There is no bug in what gets read. The issue is duplication and inconsistency, and each copy hardcodes the base-directory assumption separately.

The shared test helper class Db already holds connection details (Owner), SQL helpers (Exec, Scalar) and a helper for test data files, so it is the natural place for this. I'll add a static Log(string name) there that takes the file name and reads it from the base directory. I'm passing the name in rather than adding one method per log because there are three log files and the callers already know which one they want. While I'm in Db, I'll also collapse Exec into a call to Scalar. Both open the same connection, and ExecuteScalar still runs the statement, so the duplicate connection code can go.

In this file, SftpLog() goes away and its four call sites become Db.Log("sftp.log"). The inline spec.log read in the spec-preparation loop becomes Db.Log("spec.log"). The other test files get the same substitution, and their private Log() helper is deleted. Since these files may still use File elsewhere, I'll leave their using directives alone. Db needs System.IO and System available, and that still needs a look.

The behaviour of the tests must not change. Each assertion should still look for the same substring, such as "faza=SFTP spajanje | rezultat=-4" or the -8 and -3 phase messages, in the full log text. Reading the whole file each time is as before, so the assertions keep their cumulative semantics: a message from an earlier call in the same test can still satisfy a later Contains. After the edit, the existing tests passing unchanged is what confirms it.